The notification checks that compare promised delivery and commissioning dates against today's offset date each copy the date into a throwaway local first, and in some places strip the time. The four checks read differently even though they do the same kind of thing, which makes them harder to review. A reviewer has to confirm that every comparison is date-only on both sides. The wanted outcome is that each check reads as one plain comparison of dates at its point of use, with the notification behaviour unchanged: the same headings get listed on the same days.

Each of the four checks pulls a date into a local named tempDateTime. For the 7-day overdue checks, tempDateTime holds oResponse.PromDate or oResponse.PromComDate, and the condition compares tempDateTime.AddDays(7).Date with Globals.TimeZoneOffSet.Date. It also requires that the heading's DelDate or ComDate is unset and that CompletedDate is unset. For the 30-day reminder checks, tempDateTime holds Globals.TimeZoneOffSet.AddDays(30).Date, and the condition compares it with the response date's .Date. Because the local is only a copy, it adds nothing. The same name holds a response date in one check and an offset date in another, which makes it easy to misread which side already has .Date applied.

I am inlining each expression straight into its if condition. The checks then read uniformly, with .Date visibly on both sides. The existing comment already explains why both sides must be compared as dates: DateTime equality compares ticks, and TimeZoneOffSet carries the time of day. I considered a shared helper for the "N days from date" comparison. It would be tidier, but it is a bigger step than this cleanup needs, and these lines give it no name or home. Keeping the guards and comments in place keeps the intent visible.

Behaviour must stay identical. AddDays(7) then .Date is preserved in that order. The 30-day check still truncates the offset sum before comparing. DateTime is a value type and the properties are read once per iteration either way, so evaluation order does not matter, assuming PromDate and PromComDate are plain getters. That is probably true, but I still need to confirm it. The MinValue guards stay ahead of the AddDays calls, so AddDays is still never called on an unset date. I have not checked for other copies of this pattern elsewhere in the project.

A test should pin down the day-boundary behaviour. With the offset on 1 June at some time of day, a promised date of 1 July at any time should match the 30-day check, and 30 June or 2 July should not. Likewise, a promised date exactly seven days before the offset date should match the overdue check, regardless of time, and only while the delivery or commissioning date and the completed date remain unset.